When a player picks the steering wheel as the control type and the settings are applied again, for example after going back home, the game treats wheel as tilt. The control type switcher highlights tilt, and accelerometer steering gets switched on. Only touch is told apart from the other types. The saved control type should come back exactly as chosen, touch, tilt or wheel, with the matching button highlighted and the matching steering behaviour. The home test should cover the wheel case so this does not break again.

When SettingsManager restores the stored choices, it checks only whether GlobalsSingleton.Instance.mycontrol is touch. If it is, it selects switcher option 0 and calls SetControlType(0). For anything else it selects option 1 and calls SetControlType(1). So a stored wheel is shown and applied as tilt, and that probably turns accelerometer steering back on for a wheel player. The option order is touch 0, tilt 1, wheel 2, which matches the enum, so I can cast mycontrol to int and pass it to both ControlTypBt.SwitchToMe and SetControlType. That drops the branch and covers every value, instead of adding a third case to the if/else. It does rely on the enum order and the switcher order staying in step, so I'll note that in a comment there.

The home test currently clicks Control_Tilt, resets accelerometer steering to false, and expects true after GoHome. That run passes with the old code too, because tilt falls into the else branch. I'm changing it to click Control_Wheel instead. Before GoHome it will force useAccelerometerForSteering to true and UIButtonSensitivity to 0, so the restore has to actively reset both.

After the restore it should assert that sensitivity is 3, accelerometer steering is false, and Globals.mycontrol is wheel. It should also check that ControlTypBt.Imgs[2] carries the selected colour, next to the existing sensitivity button check. I'd expect the old code to fail on both the flag and the highlighted index. Touch keeps option 0 under the cast, so the existing touch path should behave as before.